The CefSharp browser host no longer fits the rest of the client. It still uses the old service locator, old proxy names and fields, an old JSON helper, old message-forwarding helpers and an old way of opening links in the system browser. Other parts of the browser layer already use the current shared APIs. The host should work against those APIs. Pages should reach it through the same `window.garriTra` bridge that the DotNetBrowser host exposes, so page script works the same whichever engine is chosen. Proxy, script-result, messaging and popup behaviour should stay as they are.

Right now the host registers its bridge object under `JsBridge.JavaScriptObject.Name` and gets the proxy manager through `IoC.TryResolve`. It asks that manager for `GetSystemProxy()`. Script results and message bodies posted through the bridge go through a `ToJson()` extension. Messages reach the app through `PostMessageProxy` and `ReceiveMessageProxy`. Web popups are cancelled and handed to `ProcessHelper.OpenUrl(targetUrl, false)`. `SetProxy` switches on `ProxyKind.None`, `Manual` and `Script`, and reads `proxy.Server`. The sibling engines now use `Mvx.IoCProvider`, and the WebView2 host switches on `ProxyKind.NoProxy` and `ManualProxy` with a `Host` field. So these names are probably gone or out of date for this host too.

The fix is to move each dependency to its current counterpart and keep the behaviour. Resolution goes through `Mvx.IoCProvider.TryResolve`. The default proxy comes from `GetProxySetting()`. JSON goes through `JsonHelper.Serialize`. Both message paths, the JavaScript message event and the bridge's `PostMessage`, go through `HandleMessage` on the host. I expect that to be an extension that comes in with the new usings, but I need to confirm where it lives. I could keep thin local wrappers with the old names, but that only hides the mismatch. Calling the shared entry points directly keeps this host in line with the DotNetBrowser one.

For the bridge name I write the literal "garriTra" and add a comment saying it matches the DotNetBrowser host. Page script addresses `window.garriTra`, and the name has to be identical across engines for pages to work under either one. With the camel-case converter, `PostMessage` still appears to the page as `postMessage`, and async registration still returns a promise.

The proxy switch needs care. Null and `NoProxy` still give "direct" mode. `ManualProxy` with a non-blank `Host` gives "fixed_servers" with `Host:Port`. The old code treated `Script` the same as manual. In the WebView2 host the PAC case was dropped as well, so I drop the script branch here rather than invent a name for it. A blank host under `ManualProxy`, and any kind the switch does not match, leave `options` unset. Those then fall to whatever the code around the switch does with an unset value, and that path still needs a look. The credential handler installed before initialization is still built from the default setting, now taken from `GetProxySetting()`.

For popups, the new opener is awaitable, so I discard its result with `_ =`. The handler still returns true, which cancels every popup, and only targets that pass `IsWebUrl` are opened outside. A failure in the opener will no longer surface in the handler, which seems acceptable for a fire-and-forget link. The other browser files are moving in step: `Reload(ignoreCache:)`, `Navigate`, `Source`, engine path helpers like `GetEngineTag`. So I should check that this host's interface members still match `IBrowserHost` as other files reshape it.

A test should pin down four things. First, the object is registered as "garriTra" with async enabled. Second, null and `NoProxy` produce direct mode, and `ManualProxy` with a host produces "fixed_servers" and `host:port`. Third, the script result comes back as a JSON string from `JsonHelper.Serialize`, and a body posted through the bridge reaches `HandleMessage` already serialized. Fourth, a popup to an http or https URL is cancelled and passed to the opener, and a non-web URL is cancelled without being opened.